The download loop in the upgrader that fetches the update archive uses opaque local names (num, num2, num3, array). This makes the progress calculation and the read/write loop hard to follow and easy to get wrong when someone edits it. I want these locals renamed to meaningful names so the code reads clearly. Behaviour must stay exactly the same.

Today the method reads the Content-Length header into num and keeps a running byte total in num2. It reads chunks from the response stream into a 5242880-byte array, with the count of each read in num3. Each chunk is written to tmp.zip in the current directory, and progress is worked out as num2 * 100 / num, capped at 100, with a fallback of 0 when num is not positive. That logic is sound, but with these names you cannot tell which number is the header length and which is the running total. Mixing those two up in the division would quietly break the progress bar. The unclear names are the whole problem.

I will only rename: num becomes contentLength, num2 becomes totalRead, num3 becomes bytesRead, and array becomes buffer. The types, the buffer size, the loop shape, the long cast, the Math.Min cap and the zero-length guard all stay as they are. I am deliberately not restructuring, for example into a while loop, or moving the declarations inside the using block. That would widen the change beyond readability. The variables are local, so nothing outside this method has to change. No new test is needed, but an existing or manual download check should still show the same progress values and produce an identical tmp.zip.